The element factory classes under WinDashboard.SetControls (Circle, Label, Combobox, Checkbox, Gauge10 and others) are written with expression-bodied members for properties like Kind, MenuTitle, SearchMask and Priority and for short methods like Models, Get wrappers, Delete, NewModel and CopySettings. That syntax needs a newer C# compiler than the project has to build with. These files should compile under the older language version, and their behaviour should stay exactly as it is today.

Right now every factory uses the => form. Kind returns an ObjectType value and MenuTitle returns a Resources string or a Global.sLanguage entry. Models returns the matching collection on Pages. The GetCircle and GetLabel style wrappers call the base Get, and the static Delete calls DeleteFrom with a selector lambda. NewModel builds the Dashboard model with an object initializer. Lambdas inside a method body, such as p => p.Circles, are much older than expression-bodied members, so they can stay as they are. The only thing the older compiler cannot handle is the member-level arrow.

I'm rewriting these by hand instead of changing the language version setting, because the aim is to keep building on the older toolchain. Read-only properties become get accessors that return the same value. Methods get block bodies: return for the value-returning ones, and a plain statement for Delete and CopySettings. NewModel keeps the same initializer assignments inside a return. I'll keep member order and the initializer fields exactly as they are, so the Circle model still copies Location, Size, LineColor, LineWidth and FillColor from the control. The same edit has to go through every factory in the folder, and other files may still use the arrow syntax, so I'll search for them. A build with the older language version that has no errors is the main check. It's also worth a quick test that Kind, MenuTitle and NewModel give the same values as before.